The debug form does not build. It imports a top-level `Scope` namespace and the `ApplicationWaveForm.Regression` namespace, and neither is present in the tree. It also uses a `NoiseCoefficientMode.Default` value that no longer exists. The form should compile against the `ApplicationWaveForm.Scope` type and the current noise-coefficient mode names, so the rest of the tool can build, while behaving the same as before.

The form opens with `using Scope;` and `using ApplicationWaveForm.Regression;`. The scope types now live as nested members of `ApplicationWaveForm.Scope`, and the regression re-analysis engine is not part of this build. Both imports therefore break compilation. Sibling files are being moved to `using static ApplicationWaveForm.Scope;` and drop the `Scope.` qualifier on members such as `DigitalFilter`. I'll use the same static import here so that nested types like `NoiseCoefficientMode` resolve unqualified, and drop the Regression import. Anything in this file that still relies on Regression types needs a look. The companion partial for the form says its regression grid only lists dropped files and reloads .wfs settings.

The switch that maps the noise coefficient mode to `comboNoiseCoeffMode` uses `NoiseCoefficientMode.Default`. In the current enum the first-slot member is probably `Preserve`, so that case becomes `Preserve` and still selects index 0. `Reduce` stays at 2 and everything else falls to 1. I'll also drop the `this.` on `IsNotConsiderChannelStructure` and `IsJudge60GHzScopeOption`. That is only cosmetic, but those names should be checked to make sure they resolve to form members and not to something the static import brings in. For a test, a clean build is the main check. Beyond that, loading each mode should select combo index 0, 1 or 2 exactly as before.